The room management screen is hard to read and easy to misread. A variable holding the price-list business object is named as if it were the area object. The residence-log query is called "by room" but actually takes a student id and returns the open residence record. Local names describe approvals that do not exist. Two values are read from the dialog twice. The student status check compares against a bare "1". I want this code cleaned up so names match what they hold and do, with no change in what users see when editing rooms or moving students.

In `SelectAllBieuGia` the code creates a `BieuGiaHoaDonBLL` but stores it in a variable called `objKhuVucBLL`. It then uses that variable twice, once for the search combo and once for the dialog combo. Anyone reading it would assume area data is being loaded. I'll rename it to `objBieuGiaHoaDonBLL` at the declaration and at both call sites. The sibling view that manages areas gets the same kind of naming pass, so the two screens stay consistent.

The bigger source of confusion is `NhatKyNoiTruDAL.SelectByIdPhong`. Its parameter is `idSV`, and its SQL filters on `NoiTru=1 and [IdSV] = ...`. It returns the student's currently open residence entry and has nothing to do with a room. I'll rename it to `SelectNoiTruByIdSV`. Because it is `internal`, every caller has to move with it. In this file that means the remove-student handler and the add/transfer handler. Other callers, if any exist, still need a search before I finish. The results were held in `nhatKyDal`, which reads like a DAL instance, so I'll call them `dtNoiTru`.

The `UpdateNoiTru` calls pass `ghiChu_Approved` and `isApproved`. Nothing in this flow is an approval. The values are a note and the new `NoiTru` flag, so `ghiChu` and `noiTru` say what they are. `ngayDate` is assigned and never used, so it goes.

In the transfer branch, the string computed before `Insert` is the reason ("Chuyển phòng" or "Xin vào"), so I'll name it `lyDo`. Inside the `if`, the old code set `ghichu = "Chuyển phòng"` again. That was redundant, because the condition is the same one that chose "Chuyển phòng" in the first place. Passing `lyDo` straight to `UpdateNoiTru` sends the same text.

The status checks compare `IdTrangThai` against the literal "1". I'll compare against `((int)EnumStudentHostel.TINHTRANGSV.DAVAO).ToString()`, because `DAVAO` is the state the code writes back via `SINHVIENDAL().UpdateNoiTru(... DAVAO ...)`. This only preserves behavior if `DAVAO` really equals 1, so I need to confirm the enum value before relying on it.

The room update branches also reassign `tenPhong` from `txtTenPhongDialog`, and one of them reassigns `idPhong` from `lblIdPhongDialog`. `idPhong` is already used in `SelectOnlyByIdPhong(idPhong)` just before its reassignment, so it must be set earlier in the handler. `tenPhong` is probably read earlier too, for the duplicate-name check. I'll drop the second reads, but first I'll make sure nothing in between changes the dialog values.

No behavior should change, so testing is about regression. Editing a room should still save the typed name, area, capacity and type for the right id. Removing a student should close that student's open log entry with the manager-removal reason and mark them out. Moving an already-resident student should insert a new entry and close the old one with "Chuyển phòng". A new student should get only an insert with "Xin vào".